When the web API call for a page of asset signals fails, GetAssetSignalsPaginated throws a null reference while deciding whether to save the page. It should skip saving and carry on without crashing, so a failed fetch doesn't take the sync down.

GetAssetSignalsPaginated calls GetSignalsPaginatedFromWebAPI and then reads res.TotalPuntos to decide whether to save the page. It saves when there are rows, or when the very first page (skip == 0) is empty. The fetch method catches its own exceptions, logs them through IPlatformFeatures, and leaves res null. The caller never checks for null, so any network or parsing failure becomes a NullReferenceException at that condition. The comments on both sides even say so.

The smallest fix is to put a null test in front of the existing save condition, so a null response is treated like an empty later page and is not saved. I'm not changing the fetch method to throw or to return an empty object. An empty result with skip == 0 would be saved and wrongly overwrite existing data. It's probably worth checking whether the loop or caller after this block reads res again and still needs its own guard. I'll update both comments to match. A test should stub a failing fetch and assert that nothing is saved and no exception escapes. It should also confirm that an empty first page is still saved.